The link dialog still gets its title, button captions and field labels through the older `Translations.Get` lookup. Other dialogs and controls are moving to a single localization entry point. Because of this, the link dialog's strings can drift from the rest of the UI and miss any future localization fixes. I want the link dialog to resolve all of its user-visible text (title, the two buttons, and the two field captions) through the same shared localization path the other dialogs now use, with no change to layout or behaviour.

Right now `InitializeComponents` in `LinkDialog` calls `Translations.Get` in five places. One is the dialog `Title`. Two are the captions passed to `SetButtons`, the primary one and the single entry in the extra-buttons array. Two are the text of the `StyledLabel`s placed beside `_nameEntry` and `_urlEntry` in the `Table`. Every call has the same shape: a `DecodeText(...)` result, then `0` and `false`. The encoded strings are unreadable to me, and I leave them exactly as they are.

The project is replacing the old lookup with `Localization.GetText`, and `CloudAccessDialog` and other dialogs are being switched in the same pass. The replacement takes the same three arguments, so the smallest correct edit is a direct swap of the method name at each call site. I keep the `DecodeText` arguments, the trailing `0, false`, and the label suffix that each caption gets through a separate `DecodeText` concatenation. I don't want to restructure anything, for example by caching strings or merging the label suffix into the key. That would change what gets looked up, and the goal here is that each call resolves the same key through the new path. `Width = 350`, the table positions and the entry wiring stay as they are.

I still need to check that `Localization` resolves in this file's namespace or imports. Three other files call `Localization.GetText` unqualified, and in one of them the removed calls were fully qualified, so I should confirm there is no name clash. I also need to confirm that nothing else in this file still calls `Translations.Get`. A test, or at least a manual check, should show that the title, both buttons and both captions render the same text as before, including the suffix on each label, in a non-default locale too.